When the host signs out while a project is live, the live session should end. It should show a clear reason telling the user to sign in again. The live room should not keep running on a token the server no longer accepts.

Today `CollabClient.SignOutAsync` posts to `api/auth/sign-out` and then clears the token and `Account` locally. Nothing ties that to the live connection opened by `ConnectAsync`. The client also leaks its auth state through a public `Token`, a public `Account`, an internal `Http` and a token constructor argument, so other code can hold or reuse a token that sign-out has just dropped. I want the token private and owned by sign-in and sign-out. I am removing `Token`, `Account`, `Server` and `Http` from the surface, and `ConnectAsync` will build its URI from `_http.BaseAddress`. Every caller of those members still needs a look and probably has to change.

The end of the session should come from the sign-out itself and not from guessing on the client. That probably means the live room closes and the live project maps the close to `LiveState.Ended` with a readable reason. The new test hosts a project, waits for `Live`, signs out, waits for `Ended`, and asserts the exact `EndReason` text "Your Open//77 session ended: sign in again."